The player and scene setup code in the static `Host` class is hard to read because of two local names. The local holding the `GameManager` component is called `manager`, the same name as the `manager` fields it gets assigned to on the climber and the box gun, so lines like `climber.manager = manager` say little. The `Scenery` helper takes a parameter called `tag`, but it is only the name of the spawn points object, and it sits right beside a real Unity tag assignment on the camera. I want clearer names with no change in behaviour.

Right now the player builder adds a `GameManager` to `gamePlayer` and keeps it in a local named `manager`. That local is then used to wire up the first person controller, the animation manager and its animator, the grappling hook, smooth look, vaulting and the box climber. Further down it is assigned into `climber.manager` and `boxGun.manager`. Nothing here is broken. The trouble is that the left and right sides of those two assignments share a name, and a reader has to stop and work out which `manager` is meant.

`Scenery` has a similar issue. Its first parameter is called `tag`, but it only goes to `Make` as the name of the GameObject that holds the `Slot1` and `Slot2` children. Two lines above that, the same method sets `cam.tag = "MainCamera"`, which is a real Unity tag. Having a parameter named `tag` next to an actual tag assignment suggests the spawn points object gets tagged, and it does not. The method returns this object, and the slots are placed under it.

My fix is plain renaming. The local becomes `gameManager`, named after its type, which sets it apart from the `manager` fields on `BoxClimber` and the box gun. The parameter becomes `spawnPointsName`, which says what the string is for. I could rename the `manager` fields on the other classes instead, but that would reach into other files and maybe serialized data in scenes or prefabs, for a gain that is only about readability. I could also change `Scenery` to take a tag and really set it, but that would change behaviour, and the goal here is only to make the names honest.

Every use of the old local must move to the new name, or the method will not compile. That means the `fpc`, `animationManager`, `anim`, `grapplingHook`, `smoothLook`, `vaulting` and `climber` assignments, plus the two places that hand the manager to the climber and the box gun. Between the hunks there are lines I am not rewriting, such as the grappling hook setup and the middle section that builds the weapons. I still need to check those for any other use of `manager`. The compiler will flag any I miss, since the old name will no longer exist.

The `Scenery` parameter rename only matters to callers that pass the argument by name. Positional calls are fine. I should still search the callers of `Scenery` for a named `tag:` argument, because that would now fail to compile. `Scenery` is private to the static class, so any callers are probably all in this file.

Nothing at runtime should change, so tests only need to confirm that. A test that builds the player should check that the climber's and the box gun's `manager` point to the same `GameManager` that sits on `gamePlayer`, and that its component references are filled in. For `Scenery`, a test should check that the returned object has the name that was passed in, that it holds `Slot1` and `Slot2` at their offsets, and that the camera still has the `MainCamera` tag.